The item-wise quotation comparison report has no counter of its own for the rows it walks, unlike the other report loaders getting the same treatment. It needs a per-call count that starts fresh on every run, so its progress and row tracking behave like those reports.

Today loadItemWisecomparison opens with a single Long local, vt. It then handles the refresh case: a second call while Refresh is checked and a run is marked active only raises the abort flag, hides the progress bar and returns. The file has Option Explicit On, so any counter the row loop uses has to be declared. The fix I want is a Long local, tcnt, at the top of the procedure. A module-level field would survive between calls. It would then carry a stale value into a new run, or be touched by the re-entrant abort call. A procedure local starts at zero each time.

I'm using Long, like vt, because quotation item lists can be long and Integer could overflow. The early-return abort path doesn't need the counter, and declaring it there costs nothing. The other loaders across the report modules are getting matching counters, so this one stays in step with them. A check should confirm the file still compiles under Option Explicit. It should also confirm that running the report twice starts the count from zero each time and that aborting mid-run leaves nothing behind.